In the wireless scanner settings test, the OK-beep count box jumps straight from its old value to the new one. A real user clears the box first and then types. That brief empty state should neither fail nor leave a wrong count, and the test should prove it.

Right now the round-trip test sets txtBEEP_OK.Text directly to "3". Whatever handler reacts to that box therefore only ever sees a well-formed number. A user who selects the old count and deletes it first sends an empty string through that handler. I still need to look at how the handler treats "". If it parses strictly it probably throws. If it parses leniently it may store 0 over the real count. The dialog-handling tests alongside this one are being tightened the same way, for pasted text, a cleared length box and a cancelled save dialog. So this is the matching gap here.

I'm not writing a separate test. I'm clearing the box just before it is set to "3" inside the existing round-trip. The assertions that check the saved beep count and the other settings already exist there, so one line is enough to cover the edit the way a user does it. What the test has to pin down is that the empty step raises nothing, and that the final stored count is the typed 3 rather than a value written during the empty state. If the handler does misbehave on an empty box, it needs a fix so that an empty box leaves the stored count alone until a number is entered.